The routine that builds the three flange points at the beam end is hard to follow because its local names say nothing about what they hold. Names like _3DPoints, _vec, _otherPoint, dis, dis2, pt1, l1, l2 and the numbered _3DPoint variables have to be traced line by line before the geometry makes sense. Please give them names that describe their role, such as the direction, the nearer intersection and the upper and lower points, in line with the naming cleanup elsewhere in the plugin. The computed points, their order and their coordinates must stay exactly as they are now.

The method sets a local work plane from PlanePoints, registering startPoint, cutPart and directionBeam with it. It takes the direction of directionBeam (end minus start), builds a second point that far from startPoint, and intersects that line with the faces of cutPart. Of the first two hits, it measures each one's distance to directionBeam.StartPoint and keeps the nearer one. Compare.LT decides this, so on a tie result[1] is kept. It then draws a line from that point back along the direction. It moves the point by half of plateThickness2 in Y and draws a 100-unit line along negative X from there. It intersects the two lines and uses segment.Point1 as the flange centre. From the centre it makes a copy raised and a copy lowered by half of Inputs.TxtFlangeHeightEnd. It collects upper, lower and centre in that order, registers the list with AddList before End so the points come back in global coordinates, and returns it.

Nothing here is broken in behaviour. The problem is that the names hide this story. _3DPoints is really the flange point list and _vec is the beam direction. dis and dis2 are the distances of the first and second hit. pt1 is the nearer hit, l1 runs along the direction, and l2 is the crossing line. The other files in this cleanup move the same way, with names like centerLine, endLine, inputDefinitions and target/points, so I'll pick names that read as geometry. These are flangePoints, direction, otherPoint, firstDistance and secondDistance, nearPoint, directionLine and crossLine, and upperPoint and lowerPoint.

I considered going further, for example pulling the nearest-hit selection into a helper or dropping the pointless initial new Point() assignments. I'm holding back. A pure rename is easy to review and easy to trust, while restructuring would mix a behaviour risk into a readability change. The statement order in particular stays exactly as it is. directionLine is built from nearPoint before nearPoint is shifted in Y, and crossLine after. I won't reorder that or introduce copies, because whether Line keeps its own copy of the point is not something I want this change to depend on.

Some things have to survive untouched. The list order of upper, lower, centre matters, since callers probably index into it. AddList has to stay before End, which the existing comment explains. The code still reads result[0] and result[1] directly and uses segment.Point1 without a null check. Renaming doesn't touch those paths, and I'm not changing them here. The comparison stays strict less-than, so a tie still picks the second hit.

All the renamed identifiers are locals. The method's signature and return type don't change, so no caller needs editing. I'll still do a quick project-wide search to make sure nothing reflective or string-based refers to these names. I'll also check that none of the new names shadow a field in the class. direction and otherPoint are the ones worth checking.

A test should pin the output for a fixed model configuration. That means three points in upper, lower, centre order, in global coordinates, with upper and lower differing from the centre only in Z by half of TxtFlangeHeightEnd. A case where the second intersection is nearer confirms the selection still works, and an equidistant case confirms that a tie still resolves to result[1]. Comparing the point coordinates before and after the rename, within tolerance, is the core check.